The POS end-to-end test checks that the local database is filled from the server on first sync. It does not check that a later server change, such as a product price edit, reaches the local copy when the user clicks 更新数据源. That refresh path needs coverage so a silently stale price is caught.

The test already syncs the server's 产品 table into the local WFPUSER_T0304 table. It compares row counts and checks that the T0316TC0013 index exists, then shows the pos form and goes on to the customer and product flow. Nothing covers a second sync after data changes on the server. A refresh that only adds missing rows, or that skips the sync entirely, would pass today.

Right after pos.Show(), and before the P2 steps use prices, I want to update 单价 for product P001 on the server to 66. Then I invoke simpleButton2_Click, which is probably the 更新数据源 button, through Modal, because it likely raises a dialog that only needs dismissing. Last, I assert that AM0010 for TC0013 = 'P001' reads "66" locally. Comparing via ToString avoids decimal-type mismatches. The later P2 price assertions probably need a look in case they depended on P001's old price.